Several runtime paths misbehave in edge cases, and the tests should pin the fixes down. Opening the debug console before any log exists and pressing "下页" or "跟随" should not throw. Several logs written in one frame must all reach the log file in the order they were written. Unpacking a package whose StreamingAssets lacks files.txt must stop with "安卓平台:资源文件不存在，无法运行" and extract nothing. On Android, LuaHelper.FindFile must count a path as found only once its request has finished without error. The loading panel should also accept a percentage-only LoadingAt call.

This test file already covers the console, the loading panel, the unpacking path and LuaHelper. It misses each of these edge cases. On Android and WebGL, FindFile currently builds a WWW for each search path and returns the path at once when error is empty. Right after construction, a request has usually not failed yet, so the first path in the list wins whether the file exists or not. The fix waits on isDone, checks the error only after that, and disposes the request. My test switches Host.Platform to Android and asserts that FindFile("x") still resolves to the path under the first search directory. The finally block resets the platform to LinuxPlayer so other tests see a desktop platform again.

For the console, the risk is paging and following with an empty log list. Those buttons probably index into a page that does not exist. I create a bare MyConsole before Boot, make it visible, click "下页" and "跟随" with a frame after each, and then assert that _Exceptions is empty. I destroy that object afterwards so it does not interfere with the console that Boot creates. In the file-capture part, I log a warning and a plain log in the same frame. I then assert with InRange that the index of "hp</b> low" is at least 0 and no later than "hp 2". This pins down both that nothing written in a frame is dropped and that the order is kept, which checking only one message would not catch.

The unpacking case needs a package that really lacks files.txt. I build a sandbox StreamingAssets directory by copying every file from Application.streamingAssetsPath except files.txt. I delete the marker left by the earlier extraction and point Host.DataPath at the sandbox parent. Then I build a fresh main object and let four frames run. The expectation is the "安卓平台:资源文件不存在，无法运行" entry in _Exceptions, and that the marker is not recreated, meaning nothing was extracted. DataPath goes back to null in a finally block, so a failure here cannot leak a wrong data path into other tests.

For the loading panel, the first call becomes LoadingAt(50) with no second argument. The rest of the test stays the same: a later LoadingAt(20, 1) must leave Progress() unchanged. This checks that the shorter call form compiles and records progress just like the two-argument form. Whether that is a default parameter or an overload still needs a look on the panel side.

The production changes behind these tests live elsewhere. These are the LuaHelper waiting and disposing, plus whatever the console, unpacker and loading panel need. The tests should assert only the visible outcomes: no exceptions, file contents and their order, the exact error text, the marker file, and the path that is returned.